The completion menu test only checks the ZK and ZD order lists. The WZ_K list is never exercised, even though it only appears once its synchronisation is switched on. A regression there could go unnoticed, so the test should also cover that list and show that each type lists only its own synchronised orders.

Today the test opens the orders with app.OpenOrders(DocumentType.ZK). It asserts that the two ZK ids are there, then goes back, runs ShowCompletionDocuments for ZD and waits until the list holds exactly "ZD 1/2026". WZ_K is never opened. OpenOrders probably takes a settings callback, and WZ_K documents are probably only synchronised when SynchronizeWZ_K is set. So I have to turn that flag on at the start, otherwise the WZ_K list would probably come up empty and say what is missing.

The back, execute and wait steps would be identical for each extra type. Rather than copy that block, I loop over (type, expected id) pairs: ZD with "ZD 1/2026", then WZ_K with "WZ 7/2026". Each pass goes back to CompletionDocumentsPageModel, shows that type and waits for an exact single-item match. The wait message includes the type, so a timeout says which list failed. Turning on WZ_K synchronisation must not change the ZK result, and the test still pins that. The two Back calls that end the test stay the same. "WZ 7/2026" has to match what the fake data source provides, which still needs a check.